The menu sizing code hard-codes 130 as the smallest search column it keeps. That number silently encodes the search column's least width plus the HUD gap. If either of those values changes, the cutoff drifts out of step. The limit should follow those settings automatically.

Right now the column is first clamped between zero and the space beside the original window. Then any column under 130 is dropped to zero. Anything else is cut to maxX - minX minus the window width, with a floor of 130 again. The comment does not say where 130 comes from, and nothing ties the literal to those values. It is a magic number that duplicates SearchColumn.MinWidth and HudGap.

I'll replace both uses with SearchColumn.MinWidth + HudGap so the drop threshold and the floor stay identical and follow the real constants. The comment will say where 130 comes from. The worked example (250 + 10 = 260 on a 1920 canvas, room 1080) stays valid. I still need to check that SearchColumn.MinWidth and HudGap are reachable here and really add up to 130, so behaviour is unchanged today. The same cleanup is happening elsewhere, for example tab offsets derived from Width.

A test should pin that a column just under the sum becomes 0. It should also pin that one at the sum is kept, and that a narrow room never yields less than the sum.